EnuLogLevel lets one level go by several spellings: Info, INFO, LOG_LEVEL_INFO, WARN, LOG_WARNING, and more. Call sites and tests mix these freely, so the code is inconsistent and confusing to read. Each level should have one canonical name that everyone uses.

Today EnuLogLevel is a [Flags] enum. It has the real members Debug, Info, Warning, Error, Critical, Exception and All. Beside them sit aliases such as DEBUG, LOG_DEBUG, eDEBUG, INFO, LOG_LEVEL_INFO, WARN, LOG_WARNING, LOG_LEVEL_ERROR, eERROR and LOG_LEVEL_CRITICAL, each equal to one of those values. Because they share values, callers pick whichever spelling they like. In this test, "first" is logged with LOG_LEVEL_INFO, "warn" with WARN, and the warning filter passes LOG_WARNING. The mask query right after it already uses Info | Exception. Aliases are purely cosmetic, but they also make ToString of a level ambiguous.

I'm dropping the aliases rather than marking them [Obsolete]. Keeping them would leave the inconsistency alive. Dropping them means every caller must move to the canonical names: the Bluetooth controllers, the examples, this test, and probably more files. I'll search for each alias name. The test should keep pinning down the same behaviour with canonical names only. That means three events raised, getLastItems(0) empty, a warning-only filter returning just "warn", and Info | Exception matching two items.